The hand visual code has accumulated small bits of noise: redundant casts, a non-generic AddComponent call with an `as` cast, and a stray double semicolon. They add clutter and IDE warnings. The code should be tidied so it reads cleanly, with behaviour unchanged.

In HandVisual, the hand offset calculation wraps a subtraction of two `localPosition.x` values in `(float)`. Those are already floats, so the cast does nothing. The card setup calls `AddComponent(typeof(IDHolder)) as IDHolder` where the generic `AddComponent<IDHolder>()` returns the typed component directly. The dissolve loop's `OnComplete` call statement also ends in `;;`, leaving an empty statement. None of these are bugs. They are analyzer noise, and the `as` form would quietly yield null on a mismatch instead of being typed at compile time.

I am keeping the arithmetic and ordering exactly as they are. That way the offset is still half the distance between the first slot and the slot at `_cardsInHand.Count - 1`. I am doing the same sweep of redundant casts elsewhere: a float cast in EnemyVisual, ICharacter casts in Player, and int casts in Packer. The explicit 180/π in SameDistanceChildren becomes `Mathf.Rad2Deg`. No new test should be needed. Existing behaviour for hand layout, the ID assignment and card dissolve should simply stay identical.